The event codes that pipetting-mode screens switch on are named differently in every mode. One screen calls the entry event T_Entry, another ENTRY or ENTER. The exit/reset event is H_LabOnWheels_Open in one place and DIALOG_CLOSE or EXIT in others. The lamp event appears as V_ScreenSaver or UP_LONG_PRESS. Names like these hide what a case actually handles and make the modes hard to compare or maintain. Every mode should use one shared, descriptive vocabulary for component lifecycle, button, selection, help, lamp and editor-start events, and each mode's behaviour should stay exactly as it is now.

This screen's code checks UIEventCode in two places. EditCompCallback clamps _edAliqNum._max to MaxAliquots() when the edit-begin event arrives for that edit control. The main switch handles entry (resetting actSeqNum to 0 and calling Entry), reentry, help, reset of _pf and _rdp, and the basket-sensor poll that sets UpButtonActive. It also handles the down button (blowout, gated on blowoutJSOn or no mid-cycle and no pending blowout), the up button (ProgramAndRun when UpButtonActive), settings selection, and the lamp increment. The case labels carry names that often say nothing about the case body. The reset sits under H_LabOnWheels_Open, the basket poll under V_TipActionEnable, and the lamp under V_ScreenSaver. Sibling screens handle the same events under yet other names.

I want one naming scheme across all the pipetting screens. COMP_ENTER, COMP_REENTER, COMP_EXIT and COMP_UPDATE cover the component lifecycle. BT_DSP_UP and BT_ASP_UP cover the dispense and aspirate button releases, BT_HELP and BT_LAMP cover the help and lamp buttons, ELEMENT_SELECT covers selecting an element, and ED_START covers the editor starting. I could add aliases in the enum and leave each screen alone, but that keeps several spellings for one event and the confusion stays. Renaming at every use site makes the screens read the same. So the other mode screens and the enum definition have to move together. Whatever raises these events, probably the dispatcher and the edit components, needs a look so it uses the same members.

This is a relabeling only. Every case body and its guards stay as they are: the actSeqNum reset, the blowout condition, the UpButtonActive check, the IsLocked and zero-reference check in the selection case, and the EditDefBase.GetEditMade call. I have to map each old label by what its body does, not by its position. Two old labels that both become the same new name in one switch would not compile. If the enum's underlying values change, anything that stores or compares raw codes needs checking too.

A test should raise each new code at this screen and confirm the same effect as before. COMP_ENTER should leave actSeqNum at 0. BT_DSP_UP should respect the blowout gating. BT_ASP_UP should do nothing while UpButtonActive is false. COMP_UPDATE should track BasketSensorActive. ED_START for _edAliqNum should set its maximum from MaxAliquots(), and ED_START for any other editor should leave it alone.